The captcha image handler draws a random five-character code on a GIF, but the code is never stored anywhere. A form that shows the image therefore has nothing to compare the user's typed text against, which makes the captcha useless. The handler should keep the drawn code for the current visitor under a known name ("ValidateCode") so the page that posts back can check it. The handler should also stop leaking GDI objects on every request, since each image creates bitmaps, graphics, fonts, brushes and pens that are never released.

Right now ProcessRequest builds the code in a StringBuilder while drawing each character at i * 38 with a random vertical offset. It then adds six interference lines and writes the GIF to the response, and the StringBuilder is thrown away. A handler gets no session unless it says it needs one. So the plan is to have the class implement IRequiresSessionState, bring in System.Web.SessionState, and store sb.ToString() in context.Session["ValidateCode"]. That name is what callers must read, so I'll note it in the class summary. I store the code right after the character loop, once the text is complete and before the lines are drawn. I choose IRequiresSessionState over IReadOnlySessionState because the handler writes to the session.

The leaks come from new SolidBrush(Color.White) and new SolidBrush(Color.Black) being created and dropped. The Pen is also built from a throwaway brush, and the Font, Graphics and Bitmap are never disposed. I'll switch the fills and text to the shared Brushes.White and Brushes.Black, which must not be disposed, and build the pen straight from Color.Black. I could wrap everything in using blocks, but Response.End ends the request by throwing rather than returning. So I dispose pen, fn, g and image explicitly after image.Save and before End, and add a comment saying why. One caveat: if Save throws, these objects still won't be freed. That is acceptable for now.

Whatever form reads the session still needs a look to make sure it uses the same key and compares it in a sensible way. A test should request the handler and confirm that the response is a GIF and that Session["ValidateCode"] then holds a five-character string. A second request should replace that value.